The COS object copy method is named `CleanWindow`. That name does not say what the method does, which is return a copy of the object (deep for arrays and direct dictionary values). Rename it to `Copy` across the object hierarchy and all callers so the intent is readable where fields inherit ancestor entries.

When FormFieldLoader inherits an entry from an ancestor container, it fills keys that are missing on pdfCosDictionaryContainer. It also merges the /AA sub-entries from pdfCosDictionary2 into pdfCosDictionary. In both cases it calls `CleanWindow()` on the value. The doc comment on the base virtual already says "Returns a copy of the object; objects without content return themselves." Arrays copy each element, dictionaries copy their direct values but keep indirect containers shared, and strings clone their bytes while binary strings share their byte array. So the behaviour is copying, and the name hides that at every call site, including this loader.

I want a pure rename to `Copy`, with no change in behaviour. The base virtual, every override (name, boolean, number, binary string, string, array, dictionary, container, stream), CopyEntries, the array doc comment, and the copy loop in the Pcl dictionary constructor all need the new name in the same step, or the build breaks. It is still worth a search for any other callers. The existing tests are enough here; they should still confirm that an inherited value is a distinct copy, so that editing the child leaves the ancestor's entry unchanged.